In the return-from-customer window, two controls do not behave like their counterparts elsewhere. The ECR total on the reduction tab does not use the fixed numeric size and two-decimal precision of the other money fields. The deal type drop-down column in the goods grid does not match how deal-type columns are set up in comparable document grids. Both should be brought into line, so the total reads as a normal monetary amount and the deal type column works the same as elsewhere.

Most numeric controls on this window come from Definition.Fields entries such as BaseECRByCashSum. Those definitions probably carry their own length and precision. _returnECRTotalSum is different: it is built from a bare resource caption, Resources.DocumentsTotal, so nothing supplies a size or decimal count and it falls back to whatever AddNumericControl defaults to. That explains why it differs from the neighbouring sums. I plan to pass 16 and 2 explicitly. I read these as total digits and decimals, but I need to confirm the parameter order against the overload. I prefer this to creating a field definition just for a display-only total.

The deal type column has the same cause. _dealTypeCol is created from a caption string and the shared DealType resource, not from a Definition.Grids column, so any extra setup has to be passed as an argument. I plan to add 1 as a third argument to AddDropDownColumn. What that integer controls is not obvious from this call, so I still need to read the overload. The value should match what other deal-type columns in similar windows pass, if they pass one. The cast to ButtonEditSettings and setting IsTextEditable to false come after the call and stay as they are, so I must check that the new overload still returns a column whose EditSettings is a ButtonEditSettings. If it does not, the cast will throw when the window opens.

A test should open the window and check three things: the reduction-tab total shows two decimals, it keeps large values within its length, and it stays non-editable as before. The deal type column should still open its list and refuse free text.